After a normal battle result, the forward screen transition is given as the bare number 12000. The dungeon battle menu should be named as the destination instead, so the code is readable and stays correct if screen numbers change.

Right now the fade callback in NormalBattleResult calls ScreenTransitionFoward(12000, true, false). It then sets the dungeonKind transfer data and calls m_ResultMenu.ScreenTransitions(eScreenId.DungeonBattleMenu, true, false). The same destination is written two ways in one block: once as a magic number and once as a named screen id. Nothing ties the two together, so a renumbered screen could make them drift apart without warning. I will cast the existing enum, (int)eScreenId.DungeonBattleMenu, at the call. I won't change ScreenTransitionFoward to take eScreenId, because it takes an int and other callers probably pass int constants such as TorokkoConst values. Changing the signature would ripple much further.

This should only rename the value, but I still need to confirm that eScreenId.DungeonBattleMenu really equals 12000. The same literal-to-enum replacement is going through other callers too: the battle results, ConfigView, MenuManager's chat lists, ChatView, and so on. A check should confirm that finishing a normal battle still lands on the dungeon battle menu and still passes the dungeon kind along.